ShopManager creates its fort entries with an old-style cast on every Instantiate call. The cast is redundant and the code is noisier than it needs to be. I want those spots simplified, with the shop still building the same fort entries as before.

In ShopManager, each fort entry is made by instantiating the fort prefab under fortParent, casting the result with "as GameObject", and then taking its transform. This happens in the two else branches that create a default copy and call SetDefault, and again in the setup that sets FortLevel, the sprite and the name. Modern Unity has a generic Instantiate that returns the same type it is given. So if fort is declared as a GameObject, the call already returns a GameObject and the cast does nothing. I simply drop the cast in all three places and leave the rest as it is.

One thing still needs a look: the declared type of fort. If it were plain Object, dropping the cast would not compile, because Object has no transform. If it were a Component, the old cast would not have compiled, because a Component cannot be cast to GameObject with "as". I will confirm it is a GameObject field. A check should show that the shop still fills fortParent with entries that have the right level, sprite and name.